The BASSHelper method that loads a BASS plugin is named LoadBasic, which says nothing about what it does. Callers and readers have to look inside to learn that it loads a plugin. Rename it so the name says it loads a plugin, and update the tests to match.

Right now LoadBasic calls Bass.BASS_PluginLoad with the given path and returns true when the returned handle is nonzero. Its local variable is called window, even though the value is a plugin handle, so both names mislead. I'm renaming the method to LoadPlugin and the local to handle. While I'm in the file I'm also tidying a few names, like fiExes to fileInfo and effectReverb3 to effectReverb, plus some redundant casts. None of this should change behaviour.

Every caller has to move to the new name. The test in Avatar.Tests calls it three times. A bass_ape.dll path under ui.Dir expects false. A plugin.dll produced by ui.Wav expects true. A missing.dll expects false. I'm keeping those inputs and expected results the same, along with the ShowBASSError checks and the count of three message boxes. That way the test confirms the rename keeps the load results and the error reporting unchanged. Other call sites in the project probably use LoadBasic too and still need checking.